The intent-extra key names across the activities follow no common scheme. TemplateActivity's keys are vague: PARM_POSITION and PARM_TEMPLATE don't say they carry a template index and the template's old name. Callers should use clearer, consistently named keys so that passing parameters between screens is less error-prone.

In this file, the section-template list does two things with TemplateActivity keys. It starts the editor by putting the new template's list position under TemplateActivity.PARM_POSITION. When the editor returns, it reads that position back, defaulting to -1, and reads the previous name from PARM_TEMPLATE. That old name is what lets the stored entry be deleted before the renamed one is saved. The keys themselves are fine, but their names are not: "position" and "template" hide the fact that one is an index and the other is the old name. The other activities are being moved to a PARAM_ prefix at the same time, for example VertexActivity.PARAM_VERTEX_INDEX and TPSManualMeasure.PARAM_VA.

This is a rename and nothing more, so I switch to PARAM_TEMPLATE_INDEX and PARAM_TEMPLATE_OLDNAME and leave the -1 handling alone. The put side and the get side must use the same constant. TemplateActivity also needs its own reads and writes updated, and any other caller of the old names probably still needs a look. A test should check that a position and an old name survive the round trip. It should also check that a missing index still ends up as -1, so the result is ignored.